When a Clover Connect payment response comes back without card transaction details, building the payment record crashes with a null reference instead of completing. This can happen on declined or partial responses. The record should still be built. The retrieval reference should fall back to "N/A", and the card type should be looked up from an empty value rather than the app throwing an exception.

When building `CloverConnectPaymentResponse`, most fields already null-propagate all the way down the chain `CloverConnectPaymentsResponse?.paymentResponse?.payment?.cardTransaction?...`. Two of them do not. `CloverConnectRetref` and the argument passed to `CloverConnectPaymentHandler.GetCardBrand` both use a plain dot after `cardTransaction`. So when `payment` exists but `cardTransaction` is null, reading `referenceId` or `cardType` throws a NullReferenceException. That aborts the whole initializer, even though the neighbouring fields (`authCode`, `token`) are written to tolerate exactly that case. The fix is to add the missing `?.` on those two accesses so they match the rest.

For `CloverConnectRetref`, the existing `?? "N/A"` then supplies the fallback. For `CardType`, `GetCardBrand` will now receive null. I still need to check that it handles a null argument rather than throwing or dereferencing it. If it doesn't, that method needs a guard too. A test should give a response with a `payment` but no `cardTransaction`. It should assert that the object is built, that `CloverConnectRetref` is "N/A", and that `CardType` comes from whatever `GetCardBrand` returns for null.